In the check for whether the two generals face each other (`hoMatTuong`), the red and black general variables carry each other's names. The piece at index 16 plus the general offset is labelled red, and the one at the base index is labelled black. The names should match the pieces they hold, so the check reads correctly and later edits don't get the sides confused.

`hoMatTuong` takes one general from `mPieces[16 + CtConst.PIECE_GENERAL]` and the other from `mPieces[CtConst.PIECE_GENERAL]`. Right now it calls the first `tuongDo` (red) and the second `tuongDen` (black), which is backwards from how the piece array is laid out for the sides. I want to swap the names so each variable describes the piece it holds. I'm choosing that over swapping the array indices, because the indices are right and only the labels are wrong. I also keep `pos1` tied to the index-16 piece and `pos2` to the base-index piece, so nothing changes except the names.

I expect no change in behaviour. The file check compares `Position.POS_X` of both positions, which is symmetric, and the scan starts from `Math.Min(pos1, pos2) + 16`, which doesn't depend on order. I still need to read the rest of the method to make sure nothing uses `pos1` or `pos2` in a side-specific way. A test should place both generals on the same file with an empty or blocked path between them. It should check that the method returns the same result either way, and that the result stays the same if the two generals trade ranks.